Tapping to open a group chat from this ISO statistics screen can leave the "Đang vào nhóm..." loading indicator stuck if tapped again while busy. An exception also makes the chat command stop responding for good. Both should recover cleanly so users can retry.

Right now the handler behind GoChatCommand calls _common.ShowLoading before it checks IsBusy. A second tap during an in-flight CheckGroupCongViec call shows the indicator and then returns early, so nothing hides it. In the catch block the loading indicator is hidden, but IsBusy is never reset. It is only set back to false on the normal path, so after any exception every later tap returns at the IsBusy guard and the command looks dead.

The fix is to move ShowLoading after the IsBusy guard and the assignment IsBusy = true, so only the call that owns the busy flag shows the indicator. I also reset IsBusy in the catch alongside HideLoading. A finally block would express this more tightly, but the normal path already resets it and hides loading conditionally. Adding the reset to catch keeps the existing structure and is the smallest change. A test should check that a tap while busy leaves the loading state untouched, and that a thrown API error lets the next tap run.